The same 3000 value is passed to every FileEx call for deleting, reading and writing files, in this cache and elsewhere. Callers should get that standard wait without repeating the number, so it lives in one place and cannot drift between call sites.

Right now this cache class passes 3000 (probably a wait in milliseconds, though the unit is unclear from here) to FileEx.Delete in the folder-clearing loop, to FileEx.ReadAllBytes in the lookup and to FileEx.WriteAllBytes in the save. Other files repeat the same literal for the command marker and the logo read. I would rather not pull the number into a shared constant that every caller still passes, because that keeps the noise at each call. I want FileEx to supply 3000 itself when the caller omits it, and I still need to change and check FileEx for that.

Behaviour must not change. The wait has to stay exactly 3000, so the catch paths here and the kept previous estimate behave as before. Every other FileEx caller needs a look too. A test should check that calling without the argument retries for the same length of time as the old explicit 3000 call.